Several long-lived controllers each carry their own copy of the same keep-across-scenes singleton code: a lazily created Instance, DontDestroyOnLoad, and an Awake that drops later scene copies. These copies can drift apart, and each new kept controller means pasting the logic again. The behaviour should live in one place, and every call site should keep working through the same Instance property.

Today MultiplayerController keeps a private static mInstance. Its Instance getter creates a GameObject named "MultiplayerController", adds the component and marks it DontDestroyOnLoad. Its Awake adopts a scene-placed copy when none exists and destroys any later copy. NearByPlayerController, HCBRFacebookManager, HCBRVMSocialApiData, HCBRDataLoader, RetainedUserPicksScript and Selected_locale hold near-identical copies. I am moving all of them onto a generic base, KeptInstance<T>, constrained so that T derives from KeptInstance<T>. That keeps the static instance separate for each type and lets Instance return the concrete type, so calls like MultiplayerController.Instance compile unchanged. A non-generic base would not work: it would share one static field across every controller and would need casts at each call site.

The base's Awake must be protected virtual. HCBRDataLoader calls Join only when it becomes the instance, so it overrides Awake, calls base.Awake, then calls Join, and Join's mInstance check becomes an Instance check. Because Join first checks that Instance is this, a duplicate that is about to be destroyed still does nothing. One edge case is that the auto-created object is now named after the type. For RetainedUserPicksScript that changes the name from "RetainedUserPicks", so any lookup by that name probably needs a look. A test should check that two accesses return the same object, that the object survives a scene load, and that a second scene copy destroys itself.